The rune types are being renamed across the game: the wind line becomes the elemental line (with earth and thunder renamed as well). The 4000-series skills in this file still refer to WIND in code and in their summaries. Once the old names are gone they will no longer build, and the docs will describe an element that no longer exists. These skills should keep exactly the same gameplay behaviour under the new rune naming.

Skill_4003 returns SkillData.RuneType.WIND from GetRuneType. Skill_4004 and Skill_4009 return the int cast of WIND from GetRuneType and IncreaseRuneType. Skill_4001 only names WIND in its summary comment. The rename probably happens in the RuneType enum itself, with WIND becoming ELEMENTAL, EARTH becoming MACHINE and THUNDER becoming AQUA, applied the same way in every skill file. So every reference here has to follow, or the build breaks. I want a one-for-one substitution, not a remap to some other type, so that each WIND becomes ELEMENTAL. Deleting a comment instead of updating it would lose useful context, so I update the summaries too.

Two overrides cast to int, and those values probably index the board or data tables. The rename must keep each member's underlying value, so I still need to check that the enum members keep their order and any explicit numbers. Serialized data, assets or strings that store the old names as text also need a look, because a plain rename won't catch those. The sibling skill files get the same treatment, including the cross-element cases such as the debuffs keyed to the old THUNDER. A test should check that Skill_4003, 4004 and 4009 return ELEMENTAL and that its integer value matches what WIND had before.